The main window's snapshot create/restore code and the settings form's export/import code each build and apply the full data set (teachers, classes, lessons, students, duties, school info, app settings) by hand. The two copies can drift apart when a new data category is added, so a snapshot could silently miss data that export includes. The full-data gathering and restoring should be defined once and shared by both.

Right now CreateSnapshot in the main window fills an AyarlarForm.TumVeriler field by field from dataService. RestoreSnapshot loads a TumVeriler and assigns each collection back, using an empty list when one is null and keeping SchoolInfo and AppSettings unless the loaded values are non-null. The export and import handlers in AyarlarForm do exactly the same. Two copies of the same mapping invite divergence. I'll put a static CollectAllData(DataService) and ApplyAllData(DataService, TumVeriler) on AyarlarForm, next to the TumVeriler type they work on, make them internal, and call them from both places. I could instead move the mapping into DataService or SnapshotService, but TumVeriler is nested in AyarlarForm. Keeping the helpers there avoids moving that type and touching the serialization code.

The behavior has to stay exactly as it is: null lists become empty lists, null SchoolInfo/AppSettings leave the current values untouched. RestoreSnapshot still does nothing when LoadSnapshot returns null. I'll just turn the early return into a non-null check. The import path keeps its own null handling before calling ApplyAllData. Once the main window no longer names Teacher or ClassRoom directly, its DersProgrami.Models using probably becomes unnecessary and can go. A test should check that CollectAllData followed by ApplyAllData round-trips every field, and that applying data with null lists and null SchoolInfo/AppSettings gives empty lists and keeps the existing settings.